The record class that carries the workbook code name (record 442) is called FieldsSample. That name says nothing about what it holds, so readers of the record-handling code can't tell its purpose. The class should carry a name that describes the code name record, with all its uses updated to match and no change in behaviour.

The class is a TXlsRecord subclass. One of its constructors builds a record with id 442 out of a two-byte-length TXlsString. The loader's case 442 creates it and passes it to GetMaxPosition or GetBlobRequest, and the latter stores it as CodeNameRecord. So it is the code name record, and I'll rename it TCodeNameRecord to fit the T-prefixed record names around it. This is a straight rename with no wrapper or alias kept. The class is internal, so no outside callers depend on the old name.

In this file, the AppId field's type and the static DelayBind call in ListFromYaml both need to change. Across the project, every field declaration also changes, along with the TryGetOneValue and DelayBind calls, the constructor calls in the loader, method parameters, the default(...) expression, the Uncountables static access, and a doc comment. A search for any remaining FieldsSample reference should come up empty. Behaviour stays the same, so the existing tests should still pass once it compiles. A round-trip test that checks a workbook's code name survives load and save would pin this down.